The broker API meta loader uses throwaway names that make its validation code hard to read. The error-check context passed through the PlanetItemExchangePolicyMetaData validation helpers is called `b`, the loaded broker meta table is called `m`, and the caught exception is `E` in capitals, which clashes with the usual lowercase local naming. I want these locals and parameters renamed to descriptive names that follow the file's conventions, so reviewers can follow the validation flow. The renaming is cosmetic only. Validation results, error messages and load behavior must stay exactly as they are.

In `BrokerApiMetaLoader`, the load method builds a `BrokerMetaTable` from `metaTable` and `versionName` and stores it in a local named `m`, then returns it with `ret`. The surrounding catch block binds the exception as `E` and feeds `E.Message` into `ResultHelper.setFail` with `ServerErrorCode.MetaFileReadException`. The `validate` method builds a `PolicyTableMetaErrorCheck` holding `metaTable` and `errors` and calls it `b`. It passes `b` by ref into `checkBribevikItemSwap` and `checkPlanetItemSwap`, which pass it on to `logError`, and finally returns `b.errors`. None of these names say what the value is. `b` is the worst, because it runs through three method signatures and every `logError` call, and in `checkBribevikItemSwap` the product lookup reads `b.metaTable.ProductMetaTable.ProductMetaDataListbyId`, which hides that this is the validation context.

There is no defect here, only readability. Sibling files are getting the same kind of tidy-up. A `setupCloudwatchLog_` method is losing its trailing underscore, and a world/planet comment mismatch in `PlanetInfoRepo` is being fixed. This file is part of that naming cleanup.

For the check context I'll use `check`. It describes the role of the struct, it is short enough for the many `ref check` arguments, and it reads naturally in `check.errors.add(...)` and `check.metaTable...`. A longer name such as `errorCheck` would be more precise, but it would stretch lines that are already long because of the Korean messages. For the exception I'll use lowercase `e`, the usual C# idiom. For the meta table I'll use `broker_meta_table`. The snake_case matches other names in this codebase, such as `m_dynamo_db_client` and `err_msg`, though the method parameters here are camelCase, so the mix is a little uneven. I'm keeping to the existing local style rather than deciding convention for the whole file.

There are few edge cases because this is a pure rename. Every use of the old names has to change in the same edit, or the build breaks: all three signatures (`checkPlanetItemSwap`, `checkBribevikItemSwap`, `logError`) and the `validate` local, every `ref` argument, and the `errors` and `metaTable` accesses. The parameter stays passed by `ref`, so `PolicyTableMetaErrorCheck` is still shared, not copied, and errors collected inside the helpers still reach what `validate` returns. Control flow stays the same, including `Convert.ToInt32` on `BribevikItemId`, which can throw and fall into the outer catch, as its comment says. The message strings and the `nameof(data.…)` arguments stay unchanged. These are private static helpers, so no caller outside the class needs updating. I should still search the project for any reflection or string reference to these parameter names, which is unlikely.

I also need to check that `check` doesn't shadow a member or clash with anything else in scope in these methods. It is not a C# keyword. The new local `broker_meta_table` also needs to avoid colliding with other locals in the load method, such as `planetItemExchangeErrorCollection` or `ret`.

No new behavior needs a test. The existing meta-load tests should pass unchanged and are enough to confirm the rename. If I wanted to pin it down further, I would load a table with an invalid `PlanetItemType`, a missing product id, and a non-positive `BribevikItemAmount`. I'd then assert that the collected error strings still carry the "Invalid PlanetItemExchangePolicyMetaData Value:" prefix and the same field names. I'd also check that a thrown exception still produces `MetaFileReadException` with the "Meta data load failed =>" message.